The Y axis class no longer builds against the reworked axis base and its custom-division collection. Its design-time serialize and reset helpers for CaptionPosition and Position have to keep working, and so does Clone, which must still copy every custom division into the new axis. Without this, graphs that use a Y axis cannot be built, designed or duplicated.

In this class, ShouldSerializeCaptionPosition, ResetCaptionPosition, ShouldSerializePosition and ResetPosition pass AxisElement.PropertyCaptionPosition and AxisElement.PropertyPosition. The trouble is that AxisElement is also the name of this class's own element property. Inside the class the simple name binds to that property, not to the Internal.AxisElement type. The property is probably typed as a more specific element, so the static key is not reached through the type. I qualify the keys as Internal.AxisElement, which resolves from inside NationalInstruments.UI. I prefer that to renaming the property, which other members of the class use. I also prefer it to going through the derived element type, because it names the type that declares the keys. The behavior stays the same: the same keys are checked and reset.

Clone casts CustomDivisions to CollectionBase before iterating. The custom-division collection is now a scale collection that probably no longer derives from CollectionBase, so that cast would not compile or would fail at runtime. I iterate it directly. The typed loop variable still casts each item to AxisCustomDivision, as before, and each item is still cloned and added to the new YAxis. A test should check two things. First, Clone yields an axis whose custom divisions match in count and values but are separate instances. Second, the serialize and reset helpers report and clear non-default CaptionPosition and Position.